Several server responses reach the client and change nothing on screen. Enhancing a piece of equipment does not update the bag or the enhancement screen. The 尉迫/ordnance (WeiPai) messages do not reach the patrol and merchant screen. These cover the ordnance bag, a newly found ordnance, the next merchant, deletions, one-click results, and exchanges on the second WeiPai screen. Knowledge list and upgrade replies do not reach the knowledge screen. Players should see levels, costs, finds and upgrades as soon as the server answers.

This part of ResponseParser already registers handlers with On<T>. For example, the shop handler looks up ShopViewScript through SceneManager.Instance.getSceneViewer with its id, 60044, and sets data only if the screen is open. EquipmentIntensifyResponse, the ordnance responses, ListExchangeOrdnanceResponse and the two knowledge responses have no handler here, so they are probably dropped.

I'll follow the same pattern. Enhancement first passes r.BagResponse to pm.UpdateGoods with UpdateType.UPDATE, so the bag stays correct even when the screen is closed. Only after that does it call Refresh on IntensifyViewScript (60015). That method still needs checking, or it needs to be written to take the response.

Five ordnance messages all go to WeiPaiViewScript (60040). Rather than repeat the lookup-and-null-check five times, I'll use a small private helper that takes an action. Each message then maps to one setter or method: Response, AddOrdnanceBagResponse, UpdateOrdnanceBusinessmanResponse, DelListResponse and YiJianReResponse. The view probably needs those members added. The exchange list goes to a different screen, WeiPaiViewScript1 (60049), so it keeps its own lookup. The knowledge list and single upgrade both go to KnowledgeViewScript (60009), through Knowledges and Knowledge.

Every handler has to stay quiet when its screen isn't open. Tests should drive the enhancement screen and check the level, the attribute and cost label, the spent money and the refusal at the building limit. For knowledge they should check the spent exploit, the shown level and the refusal beyond the building's level. The merchant patrol also needs a test covering the find and the next merchant.